Reinforcement areas display with no decimal places in both cm² and mm², so a bar area of 3.14 cm² or 314.16 mm² loses its fractional part. Engineers need to see these values with two decimal places to check reinforcement quantities accurately.

ReinforcementArea currently registers AreaUnit.CentimeterSquared and AreaUnit.MillimeterSquared, and both use ZeroDecimalDigitUnitValueFormatter. Typical bar areas are small, non-integer numbers, so whole-number display throws away information that matters. This is worst in cm², where 3.14 shows as a bare integer. The comment above the registration describes exactly this behaviour, so it has to be rewritten along with the formatters.

I'll switch both units to TwoDecimalDigitsUnitValueFormatter, which is probably already defined next to the other formatters, such as the three-digit one used by PoissonRatio. Using one precision for both units keeps the display consistent when a user toggles between them. I'm deliberately leaving ReinforcementAreaPerUnitLength on zero decimals. That's a separate quantity, and changing it would go beyond this request. A test should pin down that 3.14 cm² formats with two decimals and that 314.16 mm² keeps its .16 in mm². Any existing tests or snapshots that expect integer output probably need updating.